In the recipe-download block that writes the mixing-speed, feed-time, mix-time and feed-tolerance parameters to the PLC, the local booleans that hold each write's success share their exact names with the BasePlcHelper.Instance properties they write to, such as ChemicalWeighing_PC_Hlsd1. Every other success flag in the same routine uses a short bPc-prefixed name. Because of this, the final completion check reads like a list of PLC keys, not write results, which makes it easy to misread or edit wrongly. Rename these locals to match the routine's convention. Behaviour must not change.

Right now each of the eight parameter writes in this region follows the same shape. It looks up an entry in cratParamList by name, parses its paramValue, and calls PlcWriteByDataKey or PlcWriteFloatByDataKey with a key taken from BasePlcHelper.Instance. The bool that comes back is stored in a local. For the 混料速度1–3, 进料时间, 混料时间 and the VCC/GFA/树脂加料误差 entries, that local has the same name as the key property, for example ChemicalWeighing_PC_Hlsd1 or ChemicalWeighing_PC_SZJlWc. The locals are then ANDed into bPcRpFinished, together with bPcPlanNo, bPcRecipeCode, bPcVccJl and the others. The last term in that chain writes ChemicalWeighing_PC_RpFinished.

The problem is readability, not behaviour. The compiler has no trouble, because the key properties are always reached through BasePlcHelper.Instance. A reader does have trouble. In the bPcRpFinished expression, half of the operands look like bare references to PLC keys, and the other half follow the bPc naming. Someone editing the chain could easily write BasePlcHelper.Instance.ChemicalWeighing_PC_Hlsd1 where the result flag belongs, or mix the two up in the other direction.

I'll rename each local by removing the ChemicalWeighing_PC_ prefix and adding bPc, keeping the rest of the name as it is: bPcHlsd1, bPcHlsd2, bPcHlsd3, bPcJlsj, bPcHlsj, bPcVCCJlWc, bPcGFAJlWc and bPcSZJlWc. I'm keeping the original capitalisation of the VCC, GFA and SZ parts, even though the earlier flag is spelled bPcVccJl. That way each flag still maps one-to-one onto its key and is easy to search for. Normalising the case would make this block match the earlier flags a little better, but it would break that mapping, so I'm not doing it.

I could also restructure the block, for example with a loop over name-to-key pairs, or by reusing the earlier flags instead of keeping a separate local per write. That would mean more churn and a harder review, and the only goal here is to make the names consistent. So the lookups, the parsing, the int and float writes, and the order of evaluation all stay the same. The && chain keeps the same operands in the same order, only renamed. This matters because the ChemicalWeighing_PC_RpFinished write sits at the end of that chain and is short-circuited when any earlier flag is false. That gating must not change.

There are some edge cases this rename leaves alone. FirstOrDefault can return null if the name isn't found, and int.Parse or decimal.Parse will throw if the value is malformed. Both already happen today, and changing them is outside this task. Beyond the rename, the only thing I need to check is that each new name doesn't already exist in the enclosing method. These locals seem to be used only within this block and the completion expression, but I'll confirm that in the rest of the method before building.

On testing: there is no behaviour to assert beyond what existed before. The build succeeding is the main check. If there is a test harness with a fake PLC helper, it should confirm two things. First, making any single write in this group fail still prevents the RpFinished write. Second, when all writes succeed, RpFinished is written as true.